The EntityChangeSt members are being renamed so change states read as past-tense states (Edit becomes Edited, Add becomes New, Delete becomes Deleted). The factor form still uses the old names, so the UI code no longer matches the enum. It needs updating so the project builds and behaves the same.

In this form, the cashier name for an order is chosen by checking whether _order.ChangeStatus equals EntityChangeSt.Edit. When editing, it looks up the cashier by _order.UserAccGuid and falls back to "". Later, when a temp order is turned into a sales order, the code clones the order into _backUpOrder and sets ChangeStatus to EntityChangeSt.Add, then clears the temp-order fields. With the enum members renamed to Edited, New and Deleted, these references no longer compile. The fix is a straight rename at each use, with no change to the conditions. I am not adding aliases to the enum, because keeping old and new names side by side would leave two spellings for the same state.

The other forms, such as the SarNakh lead editor, the Selection form and the Frm_Factor variants, need the same rename. I should search the project for any remaining Edit, Add or Delete members, including fully qualified PacketParser.Entities uses. I also need to check that the renamed members keep their underlying values, because code casts ChangeStatus to EntityChangeSt and the values may be stored or sent elsewhere. A test should confirm that an edited order still gets its stored cashier name. It should also confirm that converting a temp order leaves ChangeStatus as New.